Map pins on Android break when a pin has no image path, or when its image has no matching drawable resource. In either case the pin should still appear with the map's default marker, so that missing or misnamed pin artwork never stops a marker from being shown.

Right now the renderer reduces pin.PinImagePath to a file name without its extension, for example "pins/farm.png" becomes "farm". It looks that name up as a drawable with Resources.GetIdentifier. Then it always calls markerOptions.SetIcon with BitmapDescriptorFactory.FromResource(markerResId). GetIdentifier returns 0 when there is no drawable by that name, or when the path is empty, and a resource id of 0 is not a valid resource. So we hand the map an icon descriptor for something that doesn't exist. That probably fails when the marker is added or drawn.

The smallest fix is to call SetIcon only when markerResId is not 0. If we skip it, MarkerOptions keeps the default marker, and that is the fallback I want. I could look for a placeholder drawable instead, but that would add an asset for no gain. I'll also widen the comment to cover the no-path case. Tests should cover three cases: a valid image name gives a custom icon, an unknown name gives the default marker, and a null or empty PinImagePath gives the default marker without throwing.